In the ecology grid's site location update, the local holding the result of GetLandCoverClassification is named "lcd". That name is cryptic and doesn't match the method or property it relates to. Give it a descriptive name so the assignment reads clearly, with behaviour unchanged.

The code calls GetLandCoverClassification(vm) and stores the result in a variable called lcd. It then sets siteEcosystemLocation.LandCoverClassificationId to that result's Id, or to Guid.Empty when the result is null. The comment above the assignment explains the Guid.Empty fallback. The abbreviation "lcd" doesn't obviously stand for land cover classification, so anyone reading the line has to look back at the call to work out what it holds. I'll rename it to landCoverClassification so it matches the method and the target property.

This is a rename only. The null check and the Guid.Empty fallback stay exactly as they are, and so does the explanatory comment. The variable is local to this block, so no other code refers to it. I can't think of a meaningful new test, because behaviour doesn't change. Any existing test that checks the id is Guid.Empty when no classification matches should still pass.